The test helper that starts the stub update server converts the free port to a string and then parses it back into an integer before returning it. The round trip is pointless and hard to read. The helper should keep the port as a number throughout and behave exactly as it does now.

StartServer calls FreePort(), turns the result into a string in the same declaration as the site folder, and uses that string when building the python3 command line for stubs/update_server.py. At the end it calls int.Parse(port) to hand the integer back to the caller. Nothing is broken, but the string-then-parse step only exists because port and site were declared together as strings. It also hides the port's real type from anyone reading the helper.

I'll declare site on its own as a string and port as an int taken straight from FreePort(), then return port directly. String concatenation with an int still produces the same argument text for the stub server, so the command line doesn't change. I don't need to touch the directory setup or the copy of upgrade.exe. The existing tests that call StartServer and point the program at the returned port already cover this, because the returned value stays the same.